When the slots controller is disposed before its messenger subscription for the SlotoBattle reload-bets message finishes, the subscription is never cleaned up. It leaks and can still call back into a dead controller. The subscription must be released whenever the controller is already gone when it completes.

SubscribeForSlotoBattleUpdatedMessages is async void. It awaits Messenger.Subscribe and only then stores the result in _messengerSubscriptionTokens. If dispose runs while that await is still pending, dispose sees a null token and has nothing to release. The subscription that completes afterwards stays alive, so OnReloadBetsSlotoBattle can still fire on a torn-down controller. The doc comment already describes this gap.

The simplest fix works at the point where the token arrives. Right after assigning it, I check IsControllerAlive, and if the controller is no longer alive I call DisposeIfNotNull on the token right away. That keeps dispose unchanged and avoids adding cancellation plumbing to the subscribe call. I'm assuming IsControllerAlive turns false in the dispose path; that still needs a look. I'll update the summary comment to say the late subscription is now disposed here. A test should dispose before Subscribe completes and then assert that the returned token gets disposed. A second test should assert the token is kept when the controller is still alive.